Across the game scripts, the check for whether we are in an online (Photon) match is written as `MultiplayerMGR.instance.mode == 1`. It appears in the player controller, score manager, loading panel, player creator, time manager, HUD manager and the multiplayer manager itself. A bare `1` gives no hint of what it means, so anyone reading or changing these checks has to guess. If the mode values ever change, every copy has to be found by hand. The mode checks should say in plain words that they test for networked play, and behaviour should stay exactly the same.

Today `NewPlayerControl` branches on `MultiplayerMGR.instance.mode == 1` in several places. In its setup code it loads the opponent's model from `oppCode` when it is in a game in that mode and the `photonView` is not the local player's. `Celly`, `DangleRight` and `DangleLeft` send RPCs to the other players only when it is our turn in that mode. A later block hides the remote player's model on our turn. The same literal sits in `ScoreManager`, `LoadingPanel`, `PlayerCreator`, `TimeManager`, `HUDManager` and inside `MultiplayerMGR` (the `myTurn` assignment, its debug log and `getShotOver`). Nowhere does the code say that 1 means "networked via Photon". The Photon calls guarded by these checks are the only hint, so the number is a magic value copied into many files.

I'll refer to the mode through a named member on `MultiplayerMGR`, `NETWORK`, and replace every `== 1` and `!= 1` with it. Local `#define`-style constants or a per-file constant would also work, but that just spreads the duplication around. The manager owns `mode`, so the name belongs on the manager. An enum would read better still, but `mode` is compared as an integer everywhere, and switching its type would touch far more code than this clean-up needs. `NETWORK` must equal 1 so that no branch changes behaviour. The `TimeManager` expression and the `myTurn = host || mode != ...` line have to keep their exact logic; only the literal changes. Unrelated `== 1` comparisons, like `PlayerPrefs.GetInt("NoTime") == 1`, must stay as they are.

After this, no mode comparison should still use a bare number. Whatever sets `mode` still needs a look, since it probably assigns 1 directly and should use the same name. A test should confirm that in network mode a non-local player still loads the opponent's model and that dangles and cellies still send RPCs only on our turn. In every other mode, the local path and the timer behaviour should be unchanged.